When the player spends mana again while the mana bar is still refilling, the earlier refill keeps running next to the new one. The two then fight over the player's mana and the bar fill. A new spend should restart the refill cleanly, with only one refill running.

In ManaUIControl, each change sets Mau.fillAmount and then starts a 10-second LeanTween.value from 0 to 1 that refills the player's mana through ChangMana. Nothing stops a refill that is already running on that gameObject. A second spend in the middle of a refill therefore leaves two tweens writing manal, and the older one can push the value back up ahead of time. I'll call LeanTween.cancel(gameObject) right before starting the new tween. That restarts the refill from 0, which matches what a fresh spend means. Tracking and adjusting the old tween would be more complex and gain nothing.

The existing test spends mana, waits 5 and sees about half. I'll extend it: spend again, wait 3, expect manal near 0.3, and assert that LeanTween's private static "tweens" list holds exactly one entry, which I read by reflection. After another 7.1 seconds, both mana and the ManaBar fillAmount should be exactly 1.